The battle-related source files have built up a lot of dead and redundant `using` directives, and in places they still spell out namespace qualifiers that are already imported. In this combo/bullet file, two namespaces are imported but nothing from them is used. Every coroutine also writes `NORVIRIX.YieldInstructionCache.WaitForFixedUpdate` in full even though `NORVIRIX` is already imported. This clutters the code, hides which dependencies the file really has, and makes removing unused packages harder. Tidy the imports and qualifiers so the file only declares what it uses, with no change in behaviour.

This file holds the combo coroutines for the pipe-chair strike, Warsman, Sling Blade, Crow Feather Fireball and Handshake. Almost every coroutine begins with a short rest that yields `NORVIRIX.YieldInstructionCache.WaitForFixedUpdate`, and the Handshake approach loop yields the same value once per iteration. The file already has `using NORVIRIX;` at the top, so the `NORVIRIX.` prefix on each of these lines adds nothing. The header also imports `ValtetecEase.EasingHelpers` and `ValtetecBonus`, and I don't believe anything in the file draws on either of them.

This is part of a wider cleanup across the battle partials of `SeqBattle` and related classes. Those files are shedding unused imports, switching `NIKU_ENUMS` to `using static`, and dropping the `NORVIRIX.` prefix on calls such as `NikuMath` and `NikuEase`. I want this file to follow the same convention so the battle code reads consistently, and so its real dependencies are obvious when someone later decides whether a library can be removed.

The plan is simple. I remove the two unused directives and strip the redundant qualifier from every `YieldInstructionCache.WaitForFixedUpdate` occurrence, leaving `using NORVIRIX;` in place. I considered going the other way, fully qualifying everything and removing `using NORVIRIX;`, but that goes against the direction of the sibling files and makes the lines noisier. I also considered adding a local alias for the yield instruction, which would just add another indirection for something already reachable by its short name.

The main risk is name resolution. Dropping the qualifier is only safe if `YieldInstructionCache` resolves to the same type as before. If another imported namespace, such as `System.Collections`, `System.Linq` or `UnityEngine`, or some type in the global namespace, also declares a `YieldInstructionCache`, the short name becomes ambiguous or binds to the wrong type. The compiler will tell me about ambiguity, so a clean build is the check. The compiler will not catch a silent shadowing by a global-namespace type, which would win over the `using` import, so I should probably search the project for that type name.

Removing `ValtetecEase.EasingHelpers` and `ValtetecBonus` also needs care. This is a partial class, and usings are per-file. Another part of the class may still rely on those namespaces, but that doesn't matter as long as this file has no remaining reference. The thing to watch is extension methods: an easing helper could be in use as an extension call that doesn't name its namespace. A build catches that as well. `ValtetecMath` is still used here, so I have to confirm it doesn't live in one of the namespaces I'm removing; it most likely sits elsewhere. The `Random = UnityEngine.Random` alias, `System.Linq` and `System.Collections.Generic` are not part of this change and stay as they are.

No runtime behaviour should change. Each coroutine still waits one fixed update at the same point, and the Handshake loop still yields once per step. Nothing here can be tested at the unit level beyond the project compiling without new warnings. To be safe, I'd run each of these combos once in a battle and check that their timing and movement look the same as before. If the build resolved a different `YieldInstructionCache`, that would show up as a changed cadence in the combos.